When an application-server call returns an output stream, its files have to go back to the caller with the response. Today there is no way to take over a result's streams into the folder of the application and request, so that they outlive the call and are cleaned up with the response. Callers also want to build a set from stream paths without always spelling out the delete flag.

Today GTransportStreams.Create takes only stream paths and a required deleteOnDispose flag, and it wraps those existing files. The invoker's AfterInvoke needs something different. It holds a GOutputStream whose Streams belong to the call's result, and it wants its own set under the application name and request id. I'll add an overload Create(tag, id, streams). It builds the set with the (tag, id) constructor, copies each stream's file to the set's m_Folder under SafeName(stream.Name), and adds a GTransportStream that keeps the original Name and uses the new path. The summary says the copies are deleted with the new set.

I copy rather than take over the paths because the source files belong to the result and may be disposed with it. I create the folder per stream, so an empty or null input leaves no folder behind. Null input is treated as an empty set. File.Copy overwrites, so two streams whose safe names collide will clash. I also default deleteOnDispose to true, which lets the new multipart writer call Create(null). Tests should cover null and empty input, whether names and contents survive the copy, and whether the copies go away on dispose.